The RichLable lookups named SetFaceSprite only read and return a sprite by name or index; nothing gets set. The name misleads anyone reading the rich-text rendering code. Rename both overloads to a getter-style name and update every caller, with behaviour unchanged.

In RichTextSprite, mainTexture calls RichLable.SetFaceSprite with int.Parse of the first tag's SpriteIndex, and the mesh-building loop calls it with int.Parse of each tag's SpriteIndex. If the result is null, mainTexture falls through to its fallback and the loop uses Vector4.zero UVs. Both RichLable overloads, one taking a string and one an int, load the sprites on the first lookup and return a Sprite or null. They never assign anything the caller can see, so the "Set" prefix is just wrong. I'm renaming both overloads to GetFaceSprite. The alternative is a new getter that forwards to the old name, but that keeps the misleading name alive and gives two entry points for the same thing.

This class has two call sites to update, and the method bodies stay as they are. The null handling and the int.Parse requirement stay the same too. Other callers of either overload elsewhere in the project probably exist and still need a search, because a missed one won't compile. No behavioural test is needed. A build confirms the rename, and an existing rendering check should show the same textures and UVs as before.